The simulation's enums have been renamed to a single shared vocabulary: action errors, machine statuses, farm kinds, growth stages, placement rules and goal kinds. The UI text helpers that turn these values into Portuguese messages still use the old member names, so the project no longer builds. Even where a name happens to survive, a wrong pairing would show players the wrong hint or a raw enum name. Every error, status, tooltip and goal line should again compile and show the same Portuguese wording as before for the matching game situation.

The text helpers in the Torteza.UI namespace are mostly big switch expressions. Error maps each ActionError to a sentence, with "Ação inválida" as the fallback. Status maps each MachineStatus to a hint, falling back to s.ToString(). Around them sit smaller checks: the farm description compares farm.Kind against FarmKind.Planter, the plant tooltip compares the stage against GrowthStage.Adult, the machine info lines check Placement.Water, and Goal checks GoalKind.BuildMachine. All of these names are out of date. The other code is moving to ActionError.None, GrowthStage.Mature, FarmKind.Plant and FarmKind.Mine, Terrain names like River, and MachineStatus.Working and Idle. These helpers are part of what stops the build.

The cause is plain vocabulary drift between layers, not a logic bug. So the fix is to rename each reference in place to its new member and leave the wording untouched. I could add a compatibility layer, such as aliases or an extension mapping old names to new ones. But that keeps two vocabularies alive, which is exactly what just got cleaned up. Direct renames keep the switch arms one-to-one with the enums.

The risk is mis-pairing, because several new names look like old names with a different meaning. The old ActionError.OutputFull ("A máquina está cheia") becomes MachineFull. Meanwhile MachineStatus.BlockedOutput, the "Saída cheia" hint, becomes MachineStatus.OutputFull. Mixing these up would still compile in one enum or the other and show the wrong text. MachineStatus.Cooldown becomes NothingToHarvest, which also exists on ActionError with its own sentence. Each type needs its own arm. The rest follow from meaning: NotReachable becomes OutOfReach, Locked becomes NotUnlocked, the occupancy errors become Occupied and Blocked, the placement errors become NeedsRiver, NeedsShore and NeedsLand, the plant errors become BadSoil, NothingToFertilize, AlreadyGrown and NotGrown, OnlyOneLaunchpad becomes Unique, and WrongWater becomes NeedsWater. On the status side, NeedsRecipe becomes NoRecipe, IdleInput becomes Idle, and NoResource becomes NoVein.

Edge cases sit in the fallbacks and the binary checks. Any member I forget in the switches compiles fine and silently shows the generic text or a raw identifier, so I need to go through every member of both enums. Goal is a two-way ternary: any kind other than Place renders "Entregar". That is fine only while there are just the two kinds, and it is worth a quick look at the enum. The farm description first handles the mining case and then treats everything that is not FarmKind.Plant as a harvester. That matches the old flow as long as the earlier check still catches FarmKind.Mine, so I'll confirm it. Only Placement.River and Placement.Shore get a tooltip line, as before.

Other UI pieces use the same enums and need the same treatment. The window code needs the new names for the status colour, the planter check and the mining label. The selection overlay, audio, and dev checks move to None, River, Plant and similar names. Anything else that references the old members needs a project-wide search and a clean build to confirm nothing is left.

For testing, a dev check should loop over every ActionError value except None and assert that Error never returns "Ação inválida". It should also loop over every MachineStatus and assert that Status never falls back to the bare enum name. A few spot checks should pin the easily confused pairs: MachineFull versus MachineStatus.OutputFull, and the two NothingToHarvest members. Each should return its own sentence, so a later rename can't quietly swap them.